The getEquipmentLevel and getControlledBy properties on the spell-level system's capture struct and lambda job still declare and build Unity.Entities.ComponentDataFromEntity<T>. The Entities library we build against now calls this lookup type ComponentLookup<T>, so this file no longer lines up with it. The sibling bindings that expose the same Equipment, ControlledBy, NetworkId, Buff and User lookups are moving to that name too. These properties should return the current lookup type. Their names, their read-only boxed-copy behaviour, and the native fields they read must stay as they are.

Each of the four properties does the same thing. It takes the object pointer, adds the native offset of its field (NativeFieldInfoPtr_getEquipmentLevel or NativeFieldInfoPtr_getControlledBy), boxes the struct at that address using the class pointer held in Il2CppClassPointerStore for the lookup type, and wraps the boxed object in a managed ComponentDataFromEntity<T>. Because boxing copies the value, the caller gets a snapshot. That is why none of these properties has a setter, and the comment on the first getEquipmentLevel getter already says so.

The need is a type rename. The lookup struct in Unity.Entities is now ComponentLookup<T>, so ComponentDataFromEntity<T> can no longer serve as either the declared return type or the generic argument to the class pointer store. The same rename is being made in the SpellLevelSystem_Spawn bindings and in the other job structs. This file has to match them, or callers will see two lookup types for one concept.

The fix is to replace the type wherever it appears. That means the four property declarations, the four wrapper constructions, and the four Il2CppClassPointerStore<...> lookups. Two of these properties sit on the capture struct and two on the class cast to __c__DisplayClass_OnUpdate_LambdaJob0. I considered keeping the old name and adding an alias or a conversion wrapper that maps one type to the other. I'm rejecting that. The boxing call needs the native class pointer of the real type, and a compatibility layer would hide a mismatch instead of fixing it. The property names getEquipmentLevel and getControlledBy stay, because they follow the native field names and the field-info pointers are resolved by those names. For the same reason the other file keeps _ComponentDataFromEntity_Equipment_0 as its property name while only the type changes. I'm also leaving the rest of each getter as it is: the offset arithmetic, the IL2CPP.Il2CppObjectBaseToPtrNotNull call, and the missing setter. The copy-on-read behaviour should not change here.

The main edge case is the class pointer. If Il2CppClassPointerStore<ComponentLookup<T>>.NativeClassPtr does not resolve for these particular instantiations, il2cpp_value_box would be handed a bad class. That probably holds, because the other files depend on the same resolution, but it still needs a look for Equipment and ControlledBy specifically. I also need to check that the boxed size and layout for ComponentLookup<T> match what the native field holds. A mismatch would produce a garbage copy, not an exception. The comments in the getters describe copy semantics rather than the type name, so they remain accurate and need no edit.

Beyond this file, every caller of these properties that declares a local or parameter as ComponentDataFromEntity<T> will need updating, and so will any other bindings in ProjectM.Gameplay.Systems that still use the old name. Some of those may be among the files changing alongside this one, and the rest still need checking. A project-wide search for ComponentDataFromEntity< outside of property names is the quickest way to find what remains.

A test should read getEquipmentLevel and getControlledBy from a live capture struct and from a live lambda job. It should confirm that each returns a ComponentLookup<T> that wraps a non-null boxed pointer, and that the class pointer for each instantiation is non-zero. It should also pin down the copy semantics. Modifying the returned lookup must leave the next read of the field unchanged, and the two Equipment lookups, on the capture struct and on the job, must stay independent of each other.